When an employee has more recorded entries than there are whole days in the payroll interval, for example several intervals on the same day, the trailing days after their last recorded day are never filled in. Those days should be filled whenever they fall inside the interval, however many entries exist.

Right now the fill after the last recorded day runs only when three things hold: the interval length in whole days, taken from IntervalStart and IntervalEnd, exceeds itemList.Count; the list is not empty; and the day after the last item's date is still before IntervalEnd. The count comparison assumes one item per day. It breaks when an employee has split shifts or several schema items on one date. The count can then reach or pass the day total while the last recorded date sits well before the end, so the remaining days are silently skipped. The date check alone already answers the real question of whether any days are left after the last recorded one. So I drop the `days` variable and the count comparison, and I reword the comment to match.

I keep the non-empty guard, since the last element is indexed. This relies on itemList being ordered by date, which it probably is, but it deserves a check. Tests should cover three cases. First, an employee with more items than days whose last date is before the end should get fill lines. Second, an employee whose last day is the final day before the exclusive IntervalEnd should get none. Third, an employee missing from the dictionary should still get nothing.